Saved import/export layouts should appear as usable entries in the open-file dialogs. Today each layout is listed as "Stazioni (csv)*csv", which is not a valid filter pair. Picking one also fails to recover the layout name, so importing with a saved layout breaks.

Right now ASCIISchemaData.GetSchemes builds each entry as the layout name, the extension in brackets, then '*' and the extension, such as "Stazioni (csv)*csv". A file dialog filter needs a description and a pattern separated by '|', and this entry has none. The two dialogs that read the chosen entry don't agree with it either. One cuts the name at ".schema" and the other at ":", and neither text ever appears in the entry. IndexOf then returns -1, and Substring(0, -1) throws as soon as a layout is picked. I could patch each caller to parse " (" instead, but the entry would still not be a proper filter pair.

I'll use one format everywhere: the name, then '|', then '*' and the extension. Both dialogs will take the text before the first '|'. That also means a layout name containing '|' would be cut short, so I should check whether names can contain it. FileExt here is stored without a dot ("csv"), so the pattern comes out as "*csv". Whether that matches the way the dialogs join entries into the Filter string, and whether the FilterIndex offsets still line up, still needs a look. The test should pin the exact entry "Stazioni|*csv".